Under Mono 6.8 the test process crashes (SIGSEGV in NestedDictionary) when a test domain writes a scene after another domain that also wrote a scene has been unloaded. The repository resource-loading tests run in a separate AppDomain that is unloaded afterwards, so the suite dies partway through. These tests need to run reliably in sequence without crashing, and each still has to release its services, files and server connection when it finishes.

Right now the repository test helper creates an AppDomain, runs the test inside it, and in the finally block calls AppDomain.Unload(domain) and then deletes the project directory. Inside the domain, Setup builds a G2Application, a Workspace and a local ServiceManager, starts all services and picks out the IRepositoryService. Because the manager is a local, nothing can shut it down afterwards. The crash comes from the unload itself under Mono 6.8: a later domain writing a scene crashes. So the domain has to stay loaded, as the project domains already do. The editor-model tests get the same treatment, with the unload dropped and a comment explaining why.

Just leaving the domain loaded would leak live services, open files and the server connection, and that could also block Directory.Delete on the project. So I'm moving the manager into a static field and adding a Stop routine that the domain runs through DoCallBack before the directory is deleted. Stop calls ShutdownAllServices on the manager, disposes the Workspace and calls ResourceDatabase.Shutdown. The null checks matter because Setup may fail before either object exists, and Stop then still has to run in finally. A test should run several scene-writing domains one after another in a single process and confirm there is no crash and the project directory gets removed.